The memento classes in the analysis logic still refer to the memento interface through the old `Generic` namespace, while the shared generic helpers now live under `DalsaBex.Meridian.Generics`. These references have to follow the rename so the undo/redo mementos for RFP element collections keep building and overriding `Restore` correctly. The undo/redo behaviour itself should not change.

This file holds two memento classes, the change-property memento and one more further down. Both override `Restore(RfpElementCollection)` and declare their return type as `Generic.IMemento<RfpElementCollection>`. The property memento also types its local redo memento with that qualifier. It reads the current value by reflection, builds a `ChangeRfpElementPropertyMemento` holding that value, then sets the old value and returns null if that throws. The shared namespace is being renamed to `Generics`, so every `Generic.` qualifier has to become `Generics.`. Otherwise these overrides no longer match the base `RfpElementMemento` signature.

I keep the change to the qualifier and do not touch the reflection logic or the null-on-failure path. The sibling mementos (add, insert, move, merge, split, change-type) need the same edit. Some of them also gain a using for `DalsaBex.Meridian.Generics`. The base class and any other `Generic.` references still need a look. The build compiling is the main test. An undo/redo round trip on a property change should still restore and re-apply the value.